Some comments in this game-logic file describe behaviour the code does not have. The PlayMusic comment calls 0.3 a volume, and the click-to-move comment is vague about where the player ends up. Both should describe what actually happens, so nobody tunes or relies on the wrong thing.

PlayMusic's comment says music plays looped at volume 0.3. As I read the body, the 0.3 is the fade-in duration in seconds, not a volume. Someone trusting the comment might "fix" loudness in the wrong place, so the comment should say looped and faded in over 0.3 s. I'll check the playback call once more before rewording. The hover-click branch says a portal or room click "walks there as an invoked move". It builds a GotoPositionCommand from the hovered world position with stopAtDoor set to true. That phrase is unclear, so the comment should say plainly that the player walks into the room rather than to the exact clicked point. Neither edit changes runtime behaviour.

I'm doing this alongside a cleanup of MovingToObject. Its onEntered hook is being dropped, and callers that pass a null cast to EnterObjectCB have to keep compiling. Adding an optional anchor to the delegate overload lets a plain null still resolve to the anchor overload. Worth a check that those call sites still build and that no finish hook gets attached to the GotoObjectJob.